The MaskServiceTests class no longer compiles because the name ApplicationContext is ambiguous between Windows Forms and our shared interfaces. Its per-run tag for test data is also a long, clock-derived string. The tests should build again and use a tag of predictable length.

The file imports both System.Windows.Forms and Torderel.PeldeRel.Shared.Interfaces. Both namespaces define an ApplicationContext, so any bare use of the name in this test class probably fails with an ambiguous-reference error. Dropping the Windows Forms import is not an option, because the tests probably still need it for other types. Fully qualifying each use would also work, but a single using alias that points ApplicationContext at the shared interfaces type fixes every use at once. It also leaves the rest of the file untouched.

The _tag field currently takes DateTime.Now.Ticks as a string and cuts off the first eight characters. Its length therefore depends on the tick value, and it is tied to the clock. I want a fixed eight-digit tag instead, so I'll use new Random().Next(10000000, 99999999). The upper bound is exclusive, so the tag always has exactly eight digits. Any names or fields built from the tag probably need a check that they still fit. A test should confirm that the class compiles and that _tag is always eight digits long.